The workflow data contract classes, including the OperationAllowedRequest message, still refer to the shared entity types (UserEntity, ClientEntity, WorkflowEntity, CommCellEntity) through the old WelmeRix namespace. Those entity types are now reached under the CvEntitiesDataContract namespace, and the workflow contracts should use that one consistently. Otherwise their submittedBy and client fields stay tied to a namespace the rest of the code is moving away from.

In this file, OperationAllowedRequest imports WelmeRix. Its field accessors name WelmeRix.UserEntity and WelmeRix.ClientEntity explicitly. The getter for submittedBy (field 5381810) returns a fresh empty UserEntity and false when the value is null, and client (field 1242059) does the same with a fresh ClientEntity. The setter casts the incoming object to those types and assigns it, so an object of another type throws InvalidCastException. The entity types are now meant to come from CvEntitiesDataContract, and the sibling contracts (VerifyDefinitionSignature, the classes with workflow, commCell, createdBy and modifiedBy) are being moved at the same time. This file has to follow, or it would name types that differ from the ones those callers pass in.

I am only replacing the namespace: the using directive, the two default constructions and the two casts. I could lean on the using directive and drop the qualification, but the file already qualifies type names fully, so I keep that style. Nothing about the behavior changes. The null handling, the false return and the assign-null-still-marks-specified rule all stay as they are. A test should check that the getter for fields 5381810 and 1242059 returns a non-null CvEntitiesDataContract object with false when the field is unset. It should also check that the setter accepts those types and rejects others. I still need to search for any leftover WelmeRix references elsewhere.